Many parts of the program editor window have stopped responding. The Highlight, Find, Replace and File Find toolbar buttons and their menu items open nothing. The File Replace toolbar button does nothing, although its menu item still works. The periodic timer never ticks. During spell checking, deleting or replacing a word leaves the text unchanged, and reaching the end of the text does not close the suggestion dialog. Save, Save All, Exit, the recent-files menu, the context menus, resizing and closing the window are also inert. Every one of these controls should do its job again, from both the toolbar and the menu.

The form's handler subs still exist with the right signatures: Timer1_Tick, HighLightToolStripButton_Click, FindToolStripButton_Click, ReplaceToolStripButton_Click, FileFindToolStripButton_Click, and the three SpellChecker handlers for EndOfText, DeletedWord and ReplacedWord. None of them carries a Handles clause, so nothing ever calls them. The File Replace handler is the only one in this part that is wired at all, and it handles only mnuFileReplace.Click. That explains why the menu item works and the toolbar button is dead. Other parts of the same partial class show the same gap: the save and exit menus, the recent-file items, the dropdown-opening handlers, the context menu Opening events, and the form's Resize, Move and FormClosing.

The cause is missing event wiring, not faulty handler logic. The bodies look intact: they show the dialog, select the word in Current_rtb, or set SuggestionForm.DialogResult. So I leave the bodies alone and reconnect the events.

VB offers two ways to reconnect them. One is AddHandler calls in the Load handler or the constructor. The other is a Handles clause on each sub. I'm using Handles because the rest of the form already uses it, for example on mnuFileReplace. It also keeps the wiring next to the handler, which makes it easy to check, and it lets one sub declare every source it serves. I'll point HighLightToolStripButton_Click at both the toolbar button and mnuHighlight, and do the same for Find/mnuFind, Replace/mnuReplace and FileFind/mnuFileFind. FileReplaceToolStripButton.Click gets added next to the existing menu hookup. The other parts of the class follow the same pattern: mnuSave with SaveToolStripButton, mnuCut with both its toolbar button and its context item, and all nine mnuRecent items sharing mnuRecent_Click.

Handles only compiles if each source is a WithEvents field. Timer1, the toolstrip buttons and the menu items are probably declared that way by the designer, but I still need to confirm it. SpellChecker needs a specific check, because it is not an ordinary designer control. If it is a plain field, I have to add WithEvents to its declaration. I also need to search the project for existing AddHandler calls on any of these events. If the Load handler already attaches one of them, adding Handles makes the handler run twice. Find would then open two dialogs in a row, and a spell replacement would be applied twice.

There are edge cases. Timer1_Tick drops any runtime error silently and starts again on the next tick. Once it actually runs, a failure will be easy to miss, so I'll watch its effects directly while testing. The spell handlers add Spell_StartInx to e.TextIndex. That only gives the right position if Spell_StartInx is set before the checker raises events, and that is worth confirming now that the events will arrive. FormClosing will start running its unsaved-changes logic and may cancel the close. Resize and Move are guarded by form_loaded, so they should not write configuration during startup.

For testing, I want each toolbar button and its matching menu item to open the Highlight, Find, Replace, File Find and File Replace dialogs exactly once. Spell checking should replace and delete words at the correct offsets and close the dialog at the end of the text. Choosing a recent-file entry should open that file. Closing the window with unsaved edits should still give a chance to save.